Several UI sizes and timings borrow named constants whose meaning has nothing to do with them. The half-circle window's height is tied to ScannerLift, and the hero hint's pulse rate is tied to AlarmBreakingRate. Tuning the scanner or the alarm then silently resizes the window or changes how fast the hint pulses. Each value should stand on its own.

Right now the half-circle window size returns 400 by ScannerLift, and a comment even says that changing that constant resizes the window. The hero hint's opacity pulses at 0.55 plus 0.35 times a sine of the time since HeroDeafSeconds, scaled by AlarmBreakingRate. Both are coincidental reuses. The mask art is 800x400, so the window's height should follow the art, not a scanner tuning value. The hint's pulse speed has no connection to the airframe alarm. I'll write the literals in directly: 200 for the height, matching the "mask art 800x400" note, and 2.4 for the pulse rate. The comment that advertises the coupling has to go as well.

The same untangling probably applies elsewhere in the UI. Borrowings of ScannerLift, AirframeCritical, FixRing, Damping, MapFadeSeconds and AlarmShotUpRate in other spots need the same literal treatment. I'm keeping the literals equal to the values the constants hold now, so nothing on screen should move. HeroDeafSeconds stays where it is, because it really does govern the hint. A test should pin down that the half-circle window is 400 by 200 whatever ScannerLift is set to, and that the hint stays at opacity 0 before HeroDeafSeconds.